In a non-function scope, a line that begins with a bracketed tuple type, for example a member or variable declared with a "(int, int)" type, is taken for a statement and rejected, since only functions may hold statements. Such declarations should be accepted as declarations wherever declarations are allowed.

_ProcessScopeFunc decides whether a line is a declaration by checking several things: whether the first word is "import" or "extern", whether the line or its prefix up to End starts with a type according to StartsWithType, whether the first word is a known modifier, and whether a name is followed by "(" as in a function header. A tuple type starts with "(". That apparently does not pass StartsWithType, and the function-header test needs a name in front of the parenthesis, so Decl ends up false and the line is reported as a statement. The fix adds one more case: a line that starts with "(" counts as a declaration.

I keep the check this coarse on purpose, and leave StartsWithType unchanged, because the real parsing of the tuple type happens later in the declaration path. The catch is that a parenthesized expression statement at scope level will now also take the declaration path. It then fails there with a declaration error rather than the "statement only in function" message, so the diagnostic changes. I update the doc comment to match. Tests should cover a tuple-typed member in a struct or class scope, and a parenthesized expression outside a function, which should still be rejected.